The client screen, including its spell-check, document, medication and task pieces, refers to names in the shared enums that do not exist yet. These are a Document record type, the access levels, and the permission IDs for editing a client's existing practitioner and editing phone calls. So it cannot be built. It needs these names, with values that match the database.

ApplicationEnums currently has a record-type enum whose Email, SMS and Letter entries are 2, 3 and 4. It has nothing for access levels, and nothing for the permission IDs the main window checks beside 1000–1029. The client screen's code needs a "Document" type, because documents are saved as letters by ClientDocumentAddPresenter. I am making Document an alias of Letter rather than a new number, so existing rows and queries keep working and the documents grid still gets a name of its own. AccessLevels copies the AccessLevels table rows, 1 Reception and 2 full practitioner access. ApplicationAction.ClientEditExistingPractitioner is 1025.

The Permissions enum, with CanEditPhoneCalls at 1026, goes at the top level of the file, outside the class. That is probably how the contact code refers to it. Other code still needs a look, including the PracticeTypeEnum rename that ClientView now uses. A test should pin Document to Letter's value and the IDs 1025 and 1026.